Several local variables in the tool-button, file-type reference and send-to code have names that mislead. One local is named like a class member. One dialog variable does not match its class name. Some variables that hold file paths are named as if they held a reference name or a dialog name. The same kinds of values also go by different names in neighbouring methods and forms. I want these locals renamed so each name says what the variable holds and matches the naming used elsewhere in the project. Nothing the program does should change. This matters because the current names make the code easy to misread during maintenance.

The tool-button code takes a file extension and calls m_Refdata.Select(ext). It stores the resulting CRefItem in a local called m_Ref, then copies each of the four entries' refname, toolpath, toolpara, tooldir, toolicon and toolsize label into tooldata. The m_ prefix is what this code uses for members such as m_Refdata, m_selfpath and m_fileref, so a local with that prefix reads like a field. Another method already holds a CRefItem in a local called pitem, and I will use that name here too.

The reference-edit handler creates a CRefExtDlg in a variable named ExtDlg, which I will rename to RefExtDlg to match the class. After an OK result, the same handler builds m_selfpath + "\\" + m_fileref into a local named refname and passes it to RefWrite. That name clashes with the refname field on each reference entry, even though the local is a file path. In the send-to handler, the path built from m_filesend is called SendDlgname and passed as @SendDlgname. The @ is only a verbatim-identifier marker on a plain name, so it does nothing and only makes the reader wonder why it is there. I will call both of these locals pathname and drop the @. They sit in separate methods, so the shared name does not collide.

I am keeping this strictly to local renames. I could factor the repeated m_selfpath + "\\" + file pattern into a helper, or rename members such as m_Refdata. Either would reach beyond naming and touch other forms, so I am not doing it here. The same sweep in other forms renames lname to ext, tArkId to toolPos, regnum to regcnt, cnt1 to extno, and tools to msg, so the whole project ends up using one vocabulary.

Before renaming, I need to check whether a field named m_Ref exists that the old local was hiding. I also need to confirm that no pathname, pitem or RefExtDlg is already declared in these methods. There is no new behaviour to pin down. A check should confirm three things stay the same: SetToolButtons fills tooldata exactly as before for a known extension, RefWrite receives the same path, and SendToWrite receives the same path. Beyond that, the build should compile cleanly with no new shadowing warnings.